The event-statistics code no longer builds against the current shared libraries. The DBTool conversion helpers it uses for ToInt and ToString now come from CityServer.Lawer, and DatabaseHelper.InsertColumn now returns its error message through an out parameter. Every affected call needs to compile again without changing behaviour: the same event lists, the same 承办人 filter, the same default query window in months, and the same 是否删除 column added to the temporary tables. Until this is fixed, nothing that depends on these statistics can be built or shipped.

Right now the EventMethod partial class converts values with Robot.DBTool in four places. It uses it to read the defaultQueryTime dictionary value as a number of months. It uses it to check and format userID before adding the "doing.承办人ID=" condition. It also uses it to turn each doing row's 事件编号 into a string before the DataTable.Select lookup. The class also calls Robot.DatabaseHelper.Instance.InsertColumn three times to add an int 是否删除 column to the temp tables, and each call passes errMsg by ref. The compiler now rejects both patterns. DBTool is expected from CityServer.Lawer, and InsertColumn expects out rather than ref. The sibling files in TelnoDex are being moved the same way, and Results now comes from CityServer.Lawer as well.

For the conversions, I'm writing CityServer.Lawer.DBTool out in full at each call site. I'm not adding a using or an alias here. The file still works through the Robot namespace for DatabaseHelper, and full names make it clear which DBTool is meant if both namespaces end up imported. This also matches the other files that spell out CityServer.Lawer.DBTool. For InsertColumn, I only switch ref to out. In the first call, errMsg is a local initialised to "" just before the call, and that initialisation can stay. With out, the callee assigns errMsg anyway, so any earlier value is ignored. The other two calls use an errMsg declared earlier in their methods. I need to check that nothing after those calls relied on errMsg keeping an earlier value. Probably nothing does, because the returned flag is never inspected either.

I'm also dropping the private EscapeSqlValue helper. Before I do, I'll search the whole partial class to make sure nothing still calls it. The other TelnoDex code quotes values with EscapeSqlLiteral. If another part of EventMethod already declares a helper with this name, keeping this one would break the build. I'll check that rather than assume it.

The edge cases depend on whether CityServer.Lawer.DBTool behaves like the old helper. A null, empty or non-numeric defaultQueryTime must still give 0, so the nums > 0 branch is skipped. The string.IsNullOrWhiteSpace check already guards a blank userID. A non-numeric userID must still convert to 0 so that no 承办人ID condition is added. A DBNull 事件编号 should still become an empty string and not null, so that the Select filter text stays the same as before. I'll compare the two ToInt and ToString implementations before treating the swap as purely mechanical.

A test should call the statistics query with an empty userID, a non-numeric userID and a valid one. It should assert that the 承办人ID clause appears only in the last case, with the converted integer. With no dates and a positive defaultQueryTime, it should show the window set by that many months. It should also confirm that the temp tables still gain the 是否删除 int column, and that the counts per 事件编号 match the results from before the move.